When the SDK browser upgrades a sample solution (both the project-reference upgrade and the connection-string/OpenAccess upgrade), the reference upgrader does not limit itself to the OpenAccess assemblies. It may touch references we never meant to change. Both upgrade paths in the browser utilities should restrict reference upgrades to OpenAccess assemblies only, so other references in sample projects stay as they are.

Today both places in these utilities that build a ReferenceUpgradeManager pass only solutionPath, settings.DependenciesFolder, upgradePaths and silverlightAssemblyPath. Nothing tells the manager which assemblies are in scope. The first path turns on Context.UpgradeProjectReferences and walks GetProjectReferencesInSolution. The second sets UpgradeConnectionStrings, OpenAccessTargetsFileName and ForceUpgrade. For the browser we only want OpenAccess assemblies rewritten, and the manager's default behaviour is probably broader than that.

I am adding a ReferenceUpgradeOption parameter to the constructor and passing ReferenceUpgradeOption.OpenAccessAssemblies at both call sites. I prefer this to filtering in the loop over project references because the scope then lives inside the upgrader, and the forced connection-string path gets the same restriction. The manager, its constructor and any other callers need to be updated, and I still need to check those callers to decide what they should pass. A test should upgrade a sample solution with mixed references and assert that only OpenAccess references change, both with and without ForceUpgrade.